Nothing currently tests what happens when the previous session left a story open and the player restarts on an early lobby visit. The lobby should resume that story by going through the story's splash screen. That screen should show the story's season and next episode along with one of the text pack's loading hints. Under the test harness, though, the splash scenes never get their tips shown, so this path cannot be checked. We want a test that exercises it end to end so that regressions in resuming a story are caught.

Today `LobbyScene.FillOnLoad` subscribes to `sceneLoaded` and fills only "SceneLobby2" through `Fill`. Any other scene loads untouched. The story splash scenes carry a `StorySplashManager` whose `forceHideTips` probably defaults to hiding tips, so in the harness `tipsText` would never hold a loading hint. A test could still check the season/episode text, but it could say nothing about the tips. I'll extend the same load hook: for any scene whose name starts with "SceneStory" and ends with "Splash", look up the manager with `FindObjectOfType<StorySplashManager>(true)` and clear `forceHideTips`. I include inactive objects because the splash may not be active at load. I'd rather not set the flag from the test after the scene appears, because the splash probably chooses its tip as it starts, and by the time the test polls it may be too late. The load event fires early enough, and every splash scene is covered without naming each one.

The resume path only triggers within the lobby's first two starts. The test therefore records one chapter played, then sets `ActiveSlot` to 10, `ActiveAnthologySlot` to 1 and `LastSaveCounter` to 1, saves, and calls `RestartApp(true, false)`. Next it runs until the active scene is "SceneTransitionFromLobby" (bounded at 900 frames) and then 30 frames more.

The test should pin down several things. The log after the restart contains "startPlayChapter". The splash object is active. The season/episode text contains " 1 - " and ends with " 2". The tip is one of the two hints in the test content pack. The run ends at the generic popup that the unsigned start reply raises, and that popup stays up.